Several local names in the game scripts are cryptic or misspelled, for example `allB`, `spaw`, `c` and `resumRect`. They make the code harder to read and maintain. I want them replaced with descriptive names so each one says what it holds, with no change to game behaviour.

In `defaultStarAbility`, the result of `GameObject.FindGameObjectsWithTag("Block")` goes into a local called `allB`. Both star branches then loop over it. `FREEZE_TIME` calls `setActive(false)` on each `Block`, and `NUKE_MAP` calls `die()`. The name `allB` reads like an abbreviation someone has to decode. `blocks` states plainly what the array contains. The variable is local to this method, so renaming its declaration and both `foreach` loops is the whole change, and nothing outside the method can depend on it.

The same cleanup goes through the sibling scripts: `spaw` becomes `game` in `Spawner`, `c` becomes `labelColor` in `ScoreScreen`, and `resumRect` becomes `resumeRect` in `PauseMenu`. Those are private fields or locals, so the renames should stay inside each class, but I'll compile to confirm. No test needs new assertions. It's enough that the freeze and nuke abilities, spawning, the flashing high-score label and the resume button work as before.